Some tests in this test class only pass because they wrap their bodies in a private helper that switches the thread to pt-BR. They need this because the CNAB return files and statements use a decimal comma. The real application gets its culture from web.config through the request pipeline, which the test host does not run. Every test that parses amounts has to remember to opt in. Forgetting it gives culture-dependent failures. The test session host should apply the web.config culture itself, so these tests read like ordinary session-wrapped bodies.

Today three tests wrap their bodies as Sessao.Executar(() => PtBr(() => { ... })): the CNAB 400 return-and-lot test, the CNAB 240/OFX statement reconciliation test, and the skipped payment remittance test. PtBr is a private static helper in this test class. It saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("pt-BR") and restores the old culture in a finally block. Its own comment gives the reason: web.config sets pt-BR for requests, but the test host does not run the pipeline that applies it, and the return files' amounts use a decimal comma. Assertions like 150.75m for ValorRecebido depend on that parsing.

The real problem is that the test host does not behave like a request. Other tests, or other test classes, that touch culture-sensitive parsing or formatting would need the same workaround, and "pt-BR" is hard-coded here rather than read from configuration. The session host that sets up HttpContext.Current and the session state is where request-like setup already lives. It should read the system.web/globalization section through WebConfigurationManager and set CurrentCulture and CurrentUICulture from its Culture and UICulture, just as the pipeline would. That change belongs to the host, not to this file. Here it means deleting PtBr and unwrapping the three bodies back to plain Sessao.Executar lambdas, with the closing "}))" becoming "})".

I prefer this to keeping PtBr or moving it into a shared test base class. A shared helper would still be opt-in and still hard-code the culture. Putting the culture in the host makes every session-run test match production and follows web.config if it ever changes. One difference: PtBr restored the previous culture, while the host sets the culture before corpo runs. Whether the host also restores it afterwards depends on its finally block, which still needs a look. If it does not, a later non-session test on the same thread could inherit pt-BR. That is probably harmless, but worth checking. Also, CultureInfo is built from whatever string the config holds. If the globalization section leaves Culture unset, the value may not be a usable name, so the web.config the test host loads must define it.

CurrentUICulture was never set by PtBr. Setting it now only affects resource lookups and should not change these assertions.

For tests, the existing cases are the check. The CNAB 400 test must still read 150.75 as the received value of the first installment, and the statement test must still import the 1,000.00 balance and reconcile the 150.75 credit. Both now depend only on the host. The skipped remittance test is unwrapped the same way so it is ready once the payables' tables exist. It would also help to assert, inside a session, that CurrentCulture.Name equals the configured culture. That pins the host's behaviour directly instead of through parsing side effects.